In the top toolbar, the Import Images, Open Images and Add Referenced Folder actions stay disabled after the user visits Preview, Organize Single Image or Monitor Single Image and then navigates elsewhere. Only the menu comes back. All actions should be usable again on other screens.

The navigation handler reads the current module from NavigationManager.Instance.GetCurrentModule() rather than from the event argument. It sets IsMenuEnabled to true and then, for Preview, OrganizeSingleImage, MonitorSingleImage and the other screens in that condition, clears flags. The three action flags, IsImportImagesEnabled, IsOpenImagesEnabled and IsAddReferencedFolderEnabled, are never set back to true. So once a single-image screen clears them, they stay false for the rest of the session.

The simplest fix follows the pattern already used for the menu flag. I reset all four flags to true at the top of the handler and let the existing condition clear them again. That keeps the handler stateless about the previous screen, so I don't need to track where the user came from. I should check that the branch really clears each action flag it means to, since they now default to enabled. A test should go to Preview, then to an ordinary screen, and assert that all four flags are true. It should also assert they are false again on returning to a single-image screen.